A trigger handler that re-subscribes to the same trigger from inside its own callback never hears the next firing. After dispatch, the re-registration is wiped, so that second firing does nothing. A handler re-registering while it runs should stay subscribed for the next firing of that trigger.

Right now `Trigger` looks up the action for the trigger name, calls `action.Dispatch()`, and only then calls `ResetTrigger(triggerName)`. The comment says listeners must register again to hear the next firing. The ordering defeats that for a handler that re-registers during dispatch. Its `SetOnTrigger` call runs inside `Dispatch`, and the reset right after throws the new registration away. The one-shot semantics are intended. The bug is only the ordering.

The simplest fix is to reset before dispatching, keeping the action already taken from the dictionary. Then anything registered during dispatch survives for the next firing, and one-shot behaviour is otherwise unchanged. I'll update the comment to say this. The test should register a handler that increments a counter and re-registers itself, fire "cancel" twice, and expect the count to be 2. I should probably check that `ResetTrigger` doesn't tear down the action object that is still held locally, since dispatch now happens after the reset.